The boss's attack state shares its state ID and its "saw player" transition with the ordinary monsters' states. The boss's state machine needs its own identifiers, so that its attack and chase states are looked up and switched correctly and never tangle with the regular mobs' states.

Today the AttackPlayerState_Boss constructor sets stateID to StateID.AttackPlayer_ID. In Reason, when the player is more than 10 units away, it calls SetTransition(Transition.SawPlayer) on NPCControl_Boss. The Helim attack state uses StateID.AttackingPlayer, but it is moving to AttackPlayer_ID. If the boss kept that ID, two different attack states would claim the same identifier. Any FSM or lookup keyed on StateID could then register the wrong one or reject a duplicate. The same goes for the shared SawPlayer transition.

I am giving the boss a boss-only state ID and a boss-only "saw player" transition. That is simpler than shuffling the mob states around it again. The distance thresholds and the 4-unit branch stay as they are. The StateID and Transition enums need the new entries. NPCControl_Boss's FSM setup probably also needs a look: it must add the new transition and map it to the boss's chase state, or SetTransition will find nothing. A test should check that a boss beyond 10 units actually leaves the attack state for its chase state.